Three problems in the Android audio recorder adapter. Starting a recording while one is already running fails, but only after it has overwritten the active recording's target path and sample rate. The capture loop writes the whole buffer to disk every time, whatever the read actually returned. The file streams in the finalization step are not closed when copying fails. Each of these can corrupt or leak a recording, so the adapter needs to be robust against them.

Today StartRecordingAsync assigns _targetFilePath and picks _sampleRate (falling back to 44100) before it checks `_recorder != null`. A second call therefore throws InvalidOperationException, but the running recording's state has already been clobbered. When that recording stops, it would use the wrong path and the wrong rate for the WAV header. I'll move the guard to the top of the method, so it runs before anything is assigned. The null check on targetFilePath then comes after the guard. That means a second start with a null path reports "Active recording is running" rather than ArgumentNullException, which seems fine.

The capture loop ignores the return value of _recorder.Read and writes the entire `data` array. A short read leaves stale bytes in the file, and a negative error code is ignored altogether. I'll write only `bytesRead` bytes and skip the write when the value is zero or negative. This matches the copy loop further down, which already uses `Write(data, 0, bytesRead)`.

In the copy routine, inputStream and outputStream are closed inside the try, so an exception skips them, while DeleteTempFile in the finally still runs. I'll move both closes into the finally, using null-conditional calls, since either stream may not have been opened when the failure happened.

Tests should check three things. A second start leaves the first recording's path and rate unchanged. A short or failed read adds no extra bytes to the file. A failing copy still closes both streams and deletes the temp file.